The certificate selection routine narrows the store's certificates in steps: first those valid right now, then those that allow digital signature, then, if a serial number is given, the ones matching it. The intermediate collections are named list_1, list_2 and list_3, so a reader has to trace each Find call to learn what each holds. There is also a stray double semicolon after a MessageBox.Show call in the expiration handler. Please make the filtering steps self-describing and clean up that statement, without changing what the method selects, shows or returns.

Right now the method opens the store with OpenExistingOnly and filters x509.Certificates with FindByTimeValid against DateTime.Now. It then filters that result with FindByKeyUsage for DigitalSignature. When NroSerie is empty, it passes the signature-capable set to X509Certificate2UI.SelectFromCollection. Otherwise it filters by FindBySerialNumber and takes element 0, or calls cert.Reset and shows a message when the count is zero. Every step works, but the names list_1, list_2 and list_3 say nothing. The Portuguese comments beside them, plus one English comment above list_2, are the only clue to what each holds.

I'll rename the locals to match the comments: validos for the time-valid set, comAssinatura for the signature-capable set, porSerie for the serial-number match. I'm keeping them in Portuguese so they match the comments and the user-facing strings. I'm choosing to rename rather than chain the Find calls into one expression. Separate named steps keep each filter readable and leave room to inspect a stage while debugging. Every use of each local has to be updated together: comAssinatura goes into both SelectFromCollection and the serial lookup, and porSerie is used in the Count check and the indexer. All of these sit inside this method, so nothing outside it is affected. In the catch under the expiration check, the extra semicolon after the trace-guarded MessageBox.Show is an empty statement. Removing it changes nothing at runtime.

This is behaviour-neutral, so a test should pin down that the outcomes stay the same. An empty serial still offers only currently valid, signature-capable certificates for selection. A serial that matches returns that certificate. A serial with no match still resets cert and shows the same message. Selection, message text and the returned certificate should all be identical before and after. The dialog and message boxes make automated testing awkward, so a manual check against a store with a known certificate is probably the practical confirmation.